ServiceFactory's client accessors have inconsistent names across the proxies, such as GetReportService, CreateClient, Create and CreateMISReportClient. This makes the remote-call path hard to follow and easy to get wrong. Every proxy should obtain its service client through one uniformly named accessor per service.

In the MainReportRef proxy, ExportToExcelForTranState runs the BLL locally in one branch. In the other branch it calls ServiceFactory.GetReportService() to get a client and invokes the same operation on it. Across the project, ServiceFactory accessors follow no single pattern: GetAdminClient, Create, CreateClient, CreateMISReportClient, CreateIBOMISReportSrvClient, and one name that is unclear. I am moving them all to a Get<ServiceName>SrvClient form: GetMainReportSrvClient, GetAdminSrvClient, GetMastersSrvClient and GetMISReportSrvClient. Each name now states which SrvClient type comes back.

The rename is the only goal, so the call arguments and the local/remote branching stay as they are. The comment in this method names the accessor, so it has to be updated too. Other comments that still mention CreateIBOMISReportSrvClient probably need the same fix. I still need to check ServiceFactory itself and every remaining caller so nothing keeps an old name. A build is the main test, backed by a check that the remote branch still reaches the main-report service.